The lockchart report ignores what the user picks in its settings dialog. Whatever range of rows and columns is chosen, the printout lists every key entry against every cylinder. It also labels rows with raw key type and ID codes instead of the names people see in the lockchart. The report should show only the rows and columns selected in the dialog, labelled by name, with group rows included as they appear in the lockchart. Each choice should apply to one report only and not carry over to the next one. Printed lockcharts are otherwise unreadable for large systems.

Today GenerateLockchartReport builds its table straight from the services. The columns are every cylinder of the current system from ICylindersService, ordered by Position. The rows come from every Accesses entry from IAccessesService, each labelled with its KeyType and IDKey. A cell is empty, side A alone for a single-sided access, or "A/B". The settings dialog is never consulted. It leaves its chosen initial and final X and Y points in a LockchartReportResultParameter, and nothing reads that. The row labels are IDs because the accesses entries carry no names; names of keys and groups live in the lockchart the main menu works with.

I will build the report from that lockchart instead. The main menu's LockchartReportCommand hands the lockchart on before it opens the settings view. The report then takes the parameter and keeps only the rows and columns between the chosen points. Re-querying the services and joining key and group names back in would duplicate what the lockchart already holds. It would also risk an ordering that differs from what the user saw when choosing the range. I will move the table building into a private LockchartTable method that returns the ReportTable, and GenerateLockchartReport will just Show it. That way the table can be checked without WPF, which Show and the settings view both need. The same manager also needs its cylinder and key list rows split into helpers, probably for the same testability reason.

Edge cases to handle include group rows, which have no access of their own and should print as blank cells. Cells for cylinders a key does not open stay empty. The single-versus-double-sided formatting should keep the "A/B" form. The parameter must be taken rather than just read, so a later report does not reuse a stale range. I still need to check what the report should do when no parameter is present at all. Falling back to the whole lockchart seems likely.

The test creates three cylinders named Door, Gate and Hall and gives an electronic key access ON/ON at index 2. It runs the menu command, swallowing the WPF failure, then sets FromToChecked and InitialYPoint to 2 on the settings view model. Because the Generate button itself needs WPF, the test stores the parameter itself and invokes LockchartTable by reflection. It should pin the headers to "", Gate and Hall. It should pin the rows to a blank "Group" row and "Anna's key" with ON/ON under Gate. It should also assert that the parameter is gone afterwards.